The change-log test for 291 only checks that a new user's creation and the right granted to him appear in the log. It never checks that a password change by the user himself is recorded. The test should cover that as well: the user has the right to open the log, logs in, changes his own password, and the log then shows a "geändert" entry for him that mentions the password. Self-service edits would otherwise go unverified.

Right now HistoryTests logs in as administrator, creates emil, grants him "history/system", opens the Änderungsprotokoll, and asserts two rows: the user creation and the permission entry. That whole flow runs as the administrator. A change the user makes to himself through the password dialog of 255 is never exercised against the change log. I want the test to relogin as emil, change his password, and then open the log as him, which also shows that the right he was given actually lets him in. The password-dialog steps already exist inline in another test, the one for dora. That code fills old, insecure, and confirm fields, reads the status, then sets the real password and accepts. Copying that block would duplicate fiddly UI code. So I'll pull it into UserSteps as ChangePassword(old, insecure, password), returning the status, and use it in both tests. The dora test keeps its assertion on the insecure-password status message.

The save happens asynchronously, so before opening the log I wait until Ui.Auth.Current.Passhash equals User.CalculateHash("emil", "Neu-Emil#789"). Otherwise the row might not exist yet. I don't know the exact text the log writes for a password change, and it probably shouldn't reveal the value anyway. So I only assert that some row starts with "Benutzer|geändert|emil|" and contains "Passwort", and I print all rows on failure. The test name and summary get updated to match.